The menu tests cover less than the menu does, and the demo build check fakes its ending. Going back with Escape from a universe to the universe list is never checked. Neither is the click sound or the title background animation when leaving the universe list, or that locked universes and levels refuse a tap. The animated unlock of a universe once enough saphirs are saved is untested. So is starting the program from the command line with typed commands. The demo test should reach its last level by real play, not by setting private fields.

Today the menu jobs load scene 0, tap controls and read PlayerPrefs, but several paths are never walked. In the universe test we enter U01 and stop there. Nothing presses Escape to return to "Univers", and nothing tries a tap on U03 while it is still locked. The level-select job checks which levels are enabled, but it never tries to tap a locked one. The back-from-Univers job only compares panel names. It does not check that the "Click" AudioSource plays or that "BackgroundMenu" switches between Animation_fond_Title_Out and Animation_fond_Title_In.

For locked controls, I'd rather check the real input path than only read controlIsEnabled. Program.Tap probably reports whether a tap reached a live control, so asserting it returns false on U03 and Level3 says what a player would see. The Escape check needs one Host.Step before reading the click's playCount, since the sound probably plays in the frame after the key. I'll take the playCount before the key and expect exactly one more after, rather than an absolute number.

The unlock animation is a case of its own. With U02_IsUnlocked set and U02_SaphirsCountToUnlock saved as 6, tapping Play should move the scroller to U02 and lock input while the lock opens. Its SnappedItem should be U02. After about a second input is free again and U02 is enabled. The saved count is cleared to 0 and the Lock child is hidden. I'll sample at 0.1s and again after a further 1.1s so both the locked and the released state are pinned.

The command-line entry has no test at all. In the quit job I can feed Program.Main a StringReader holding "tap Play" with "--data" pointing at the test folder. I'll silence output with TextWriter.Null and then assert Host.HasQuit. Console.In and Console.Out are process-wide, so I restore both in a finally block. Otherwise one failure would leave every later test reading from a dead reader.

The demo job is the main rewrite. It now seeds Univers_TotalSaphirs, wins Level1, marks Level2 won by hand, and then uses Host.Set to overwrite MenuBehaviour's endGroupLevels before tapping PauseButton. That tests a menu state the game never produces. Instead I'll win Level2, enter U01 and wait through the intro, about 7 seconds, and assert we are on the U01 panel. From there I'll play Level3 with a typed command string: tap, wait, mouse moves and hold. Then I assert the loaded level is Level3 and WinningGame reports a win before tapping Next. The Univers total seed is dropped because the played path should set up what is needed. The timings in that string are tied to the level layout, so they will need checking if Level3 changes.

The same idea runs through the other suites. Level and trap jobs stop teleporting the diamond and play the level instead. J24 gets its unlock count from entering U01 rather than writing it. The switch-order rule test that poked private order fields goes away. Each new check should pin a state a player can reach: the panel name, the sound count, the animation name, the lock flag and the saved counts.